On Mono 6.8 on arm64, the whole process crashes with SIGSEGV when the port-search thread is aborted, which happens on exit and during reflashing. Sometimes the abort is not picked up at all, so the abort-and-wait loop waits forever. The thread should end quietly in both cases.

Right now findPort is a bare while (true) loop. When there is no connection (isConnect is false) it goes through SerialPort.GetPortNames(). The exit path and the reflashing path stop this thread with Thread.Abort. Nothing in the thread's own code handles the ThreadAbortException, and on Mono 6.8 arm64 that kills the process with a segfault as the thread exits. There is a second problem. If the loop catches some other exception first (for example "Queue empty"), Mono sometimes does not raise the abort again after that catch. The loop then keeps running, and the caller's abort loop never finishes.

I'll rename the loop body to findPortLoop and keep findPort as the thread entry. findPort will catch ThreadAbortException and swallow it, so the thread ends cleanly. At the top of every pass through the loop I'll also check whether AbortRequested is set in ThreadState and return if it is. That covers the case where the abort was lost. I don't want to rewrite the callers to use a cooperative flag, because the Abort-based loop in the exit and reflash code can stay as it is. A test should abort the thread while a port scan is running and also right after the loop has caught an exception. In both cases the thread should terminate and the process should not crash.